In the options handling, the values parsed from the AP size and font size text boxes go into locals named `temp`. The name says nothing about what they hold. I'd like them named for their meaning so the settings code reads clearly, matching the naming cleanup being done across the project.

Right now the AP size and font size handlers each parse their text box with Int32.Parse inside a try block, hold the result in a local called `temp`, and assign it to RegistryManager.APSize or RegistryManager.FontSize. If parsing fails, the catch handles it. The name `temp` gives no hint that the value is a size. I'm renaming it to `size` in both places. Each local lives only inside its own try block, so nothing clashes. The same sweep also renames `st`, `soundEnabled`, `q`, `tbSubstarct` and `TIMEOUT` elsewhere.

I'm deliberately not restructuring, for example switching to TryParse or pulling out a shared helper. The goal is readability with identical behavior, and a rename carries no risk. Parsing, registry writes and the catch path all stay exactly as they are. A test only needs to confirm that valid numbers still reach RegistryManager and that invalid text still lands in the catch.